The client's protocol command enum now uses a CMD_C2G_* / CMD_G2C_*_ACK naming scheme. This file, and others around it, still refer to the old names such as GET_ALL_SHIPS, GET_WISP_INFO, SPECIFY_ACHIEVEMENTS_PROGRESS and GET_ACHIEVEMENTS_PROGRESS. As a result the project no longer builds. The pre-open waits for the character upgrade view and both bounty popups need to point at the matching commands under the new names, with the same request/reply pairing as before, so that these screens still load their data before showing.

WaitProtocol registers which server replies a screen waits for, then sends the requests that produce them. For UICharacterUpgradeView it waits on the ship list and the wisp info, then calls SendGetShipInfo and RequestWispInfo. Both bounty popups wait on the achievement-progress reply and send the achievement-progress request through CSAchivevementHelper. The method's doc comment notes that the wait is matched against the reply's id, not the request's. So each Wait must name the reply command and each SendMsg the request command. Mixing those up under the new names would leave the popup waiting forever.

The mapping I plan to use is: the ship and wisp replies become CMD_G2C_SHIP_INFO_ACK and CMD_G2C_WISP_INFO_ACK. The achievement reply becomes CMD_G2C_ACHIEVEMENT_INFO_ACK and the request becomes CMD_C2G_ACHIEVEMENT_INFO. That last request is what the other callers, such as the game-main start-up and the bounty refresh paths, now send in place of the old achievement-fetch names. This keeps the codebase on one request for achievement info instead of several aliases. I rename the identifiers and leave the control flow alone, because the screens' behaviour shouldn't change. The doc comment also needs the new names so it still describes the reply-versus-request rule correctly.

The wider rename touches many files: helper opcodes, heartbeat, battle log, login and system-setting requests, and some type and using cleanups. Those are part of the same sweep. I still need to confirm that the handler dispatch keys on CMD_G2C_SHIP_INFO_ACK and CMD_G2C_WISP_INFO_ACK, so the wait actually clears. A test should open each of the three screens and check that the wait finishes when the ACK arrives.